The recenter action in UndefinedObjectsForm still calls the diagram's old AFT-prefixed centering method. Other code now uses the RENVEVIA naming for the diagram's members. This form should match, so it keeps building and keeps recentering on a single selected object as before.

Today the form checks whether exactly one item is selected in FORMWorkspace.DiagramWS. If so, it takes that item's Location and asks the diagram to center on it using the Point mode. Otherwise it asks with NoChange and a dummy New Point(0, 0). The enum it passes is already RENVEVIADiagram.RENVEVIASetCenterEnum, but the method it calls is still AFTSetCenter. Elsewhere the same rename is going on: ChangeWorkspaceCenter, the Clear, BoundsCompute and SaveSelection calls, the pipe draw style property and the page configuration all move from AFT to RENVEVIA. If AFTSetCenter is renamed on the diagram and not kept as an alias, this call site stops compiling.

I only swap the method name to RENVEVIASetCenter and keep the arguments and the branch on Selection.Count unchanged. I don't want to add a compatibility wrapper under the old name, because the aim is one consistent naming. I should search the project for any other AFTSetCenter callers. A test should check that with one object selected the view centers on its location, and with zero or several selected the center stays unchanged.